Three terrain problems need fixing. On even-sized blocks, the global-to-tile mapping puts global 0 one tile off the block centre. Each mesh rebuild leaks the previous mesh object. Characters placed on tiles ignore the tile's terrain height, so they float or sink on raised ground. Wanted: correct centring, no leaked meshes on rebuild, and characters standing on the actual surface.

GetTileX and GetTileY add (width - 1) / 2 and (height - 1) / 2 before wrapping with Util.Mod. For width 16 the offset is 7, so global 0 lands on tile 7, left of the true centre, and the range runs from -7 to 8. Using width / 2 gives an offset of 8. Global 0 then hits tile 8, -8 maps to tile 0 and 7 maps to tile 15. For odd widths, (w-1)/2 and w/2 are the same under integer division, so only even sizes move. I'll update the comment example to match. Anything that relied on the old mapping, such as saved positions or neighbour lookups, probably needs a look. A test should pin -8→0, 7→15 and 0→8 for width 16, and check that odd widths stay unchanged.

CreateMesh assigns a fresh Mesh each call without freeing the old one. Unity meshes are native objects that garbage collection won't release, so I'll destroy the old mesh first, guarded by a null check for the first build. Character placement uses only GetTerrainHeightForChar, which seemingly gives an offset rather than the tile's base height. I'll add heights[tileX, tileZ] to it. I should confirm that helper doesn't already include the height, or it would be counted twice.